The host's auto-fill of unset inspector fields is too crude to build the GameScene. Prefab assets are never filled unless they are passed in as roots. Fields such as a Grid, Tile or UsableItem get blank objects, though the game assigns those while it runs. A component that wants a sibling or parent manager is handed whatever instance of that type came first in the scene. Each prefab field gets its own blank prefab, even when several fields name the same type. Blank tk2d sprites come without a renderer. The scenes need to come up the way Unity's inspector would have left them.

Today AutoFill collects every MonoBehaviour under the roots it is given and walks their serialized fields. An unset UnityEngine.Object field that is not named as a prefab and whose type is a MonoBehaviour gets the first matching object from that pre-fill snapshot, found with existing.Find. Any other unset field gets a blank child named after the field, or a blank prefab if the field name contains "prefab". Prefab() creates objects that sit outside the scene, so the roots never reach them. Their own fields are left null unless the caller remembers to pass every prefab in.

To cover prefabs, I'll have Prefab() record each prefab it makes in a static list. AutoFill will add that list to its roots and then clear it, so the next AutoFill call fills each prefab exactly once. That is simpler and less error-prone than asking the scene builder to list every prefab by hand, and clearing the list keeps a later scene from filling the same prefab again.

Some fields must stay null because the game sets them itself, for example a tile's current grid or the item in use. Filling them with blank objects would give the game state it never made. I'll keep a short list of runtime types (Grid, Tile, UsableItem) and skip any field whose type is assignable to one of them. For ordinary references, Unity scenes usually wire a component to something on its own object or on a parent. So I'll walk up from c.transform, checking each GetComponent(type), before falling back to the first existing instance. This matters once prefabs are part of the walk: a component inside a prefab should bind to its own hierarchy, not to a scene object of the same type.

Prefab fields also need sharing. Several managers can reference the same prefab type, and Unity would point them all at one asset, not at a separate blank each. I'll keep a per-call map from field type to the component created for it and reuse that on later lookups. Because the map lives inside one AutoFill call, separate scenes don't share blanks. Any time AutoFill adds a tk2dBaseSprite, it also needs a MeshRenderer, the way the Sprite helper in the scene file builds its sprites. Otherwise the sprite code probably fails when it looks for its renderer.

A test should pin down several things. A prefab created with Prefab() gets its fields filled on the next AutoFill without being passed in, and not on the one after. Fields typed Grid, Tile or UsableItem stay null. A child component binds to the instance on its parent ahead of an unrelated earlier instance. Two prefab-named fields of the same type receive the same object. A blank tk2dSprite carries a MeshRenderer. It is also worth checking that the GameScene builder, which calls Prefab for Grid, Tile and the sprite dummy, no longer leaves their fields empty.